The in-battle quick-store code repeats the same magic numbers in many places. The refill price is worked out as the item value divided by 235, rounded up, in six separate spots. The money and diamond balances are clamped to 999999 and 99999 inline. Other screens use the same caps and conversion, each typing its own literal. If one copy changes and another doesn't, the price shown on a button can differ from what a purchase charges, or a balance can be capped in one screen but not another. The literals should come from one shared definition, with prices and limits behaving exactly as they do now.

Today HCOnlineBattle works out a diamond price from an item's Value with Mathf.CeilToInt(value / 235f). It does this in the button labels (SetSecondaryButton, SetSupportButton), in the purchase methods (BuySecondary-style code and BuySupport), and in the two quick-store checks that compare the price against Settings.s_diamonds before opening the confirmation popup. The money lerp clamps the new money total to 0..999999 and diamonds to 0..99999. None of these numbers belongs to this class. The 235 rate is really a property of items, and the caps are global currency limits that HCOnlineCharacter, HCBattle and HCOdd23 also apply.

The risk is drift. The button text and the charged amount are computed in different methods, so they only agree because the literal happens to match in each copy. The same goes for the bundle-pack limit check in HCOnlineCharacter, which refuses a purchase that would exceed 99999 diamonds or 999999 money. It must agree with the clamp here, or a pack that passes the check could be silently truncated.

I'll point every price calculation at a conversion constant on Item, Item.PREMIUM_CURRENCY_MULTIPLIER. The clamps will use the HCHeader limits, MAX_ODDS for money and MAX_DIAMONDS for diamonds, which the other HUD controllers are switching to as well. I'm not adding a helper method for the price. A shared constant is the smallest step, and it matches how the sibling files treat their literals: the sensitivity bounds moving to Settings, the zoom scales to HCManager, the energy cost to Settings.ENERG_TO_PLAY. A price helper on Item would be a reasonable later refactor, but it would widen the change beyond removing literals.

The main edge case is the type of the multiplier. The current code divides by 235f, so the division is floating point before CeilToInt. If the constant were declared as an int, an int Value divided by it would truncate, and an item worth 500 would cost 2 instead of 3. The constant has to be a float, or at least the expression has to stay a float division. I need to confirm that where the constant is declared. The documented behaviour must hold: 500 costs 3, 235 costs 1, 0 costs 0. Likewise MAX_ODDS and MAX_DIAMONDS need to equal 999999 and 99999, or the in-file comments about 6-digit money and the 0..99999 diamond range become wrong. The earned-total logic adds the clamped difference, not the requested amount, and that stays as it is. Only the bound expression changes.

Other call sites need the same treatment so the definitions really are shared. HCBattle's end-of-battle money lerp, HCOdd23's balance clamp and HCOnlineCharacter's pack limit check are the ones I know about. There are probably more places that use 235 for premium pricing, such as store screens, and those still need a search. The comments that quote the literal values can stay, since they describe the behaviour, but they have to remain true.

A test should pin down the price for representative values: 0 gives 0, 235 gives 1, 236 gives 2, 500 gives 3. It should also check that the button label and the amount deducted by the buy path come out equal for the same item. For the clamps, adding money past 999999 or diamonds past 99999 should land exactly on the cap, going below zero should land on 0, and the earned counters should reflect only the clamped delta.